The generated ONIX reference classes are full of redundant casts and awkward local names. One example is casting LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager when it is passed to XTypedServices.ToXTypedElement. I want them removed so the code reads cleanly and is easier to review, with no change in behaviour.

In AudienceRestrictionFlag, the explicit conversion from XElement calls XTypedServices.ToXTypedElement and passes LinqToXsdTypeManager.Instance wrapped in an explicit cast to ILinqToXsdTypeManager. The parameter type is probably that interface, and the instance probably already implements it, so the conversion is implicit and the cast is noise. Dropping the cast should pick the same overload and leave behaviour unchanged. Still, I need to confirm ToXTypedElement has no competing overload that a bare argument could bind to instead.

The same clean-up applies to the sibling types: AvailabilityCode, AudienceRestrictionNote and DownloadTerms. Other classes pass `this` to XTypedList with a cast to XTypedElement, which can go too. Some getters use local names like `tempAttribute` or `value` for an element, so I'll rename those to `element`. In a getter, `value` isn't reserved, but it reads confusingly next to the setter. Existing round-trip tests should still pass. A cast of an XElement to AudienceRestrictionFlag should still yield a typed wrapper over that same element.